The test scene's Studio screen does not behave like the real one. It lacks the component that records it as the previous state. Tests such as the album test have to patch it in themselves. Also, the popups container is optional and the scene builder never passes it. The scene should be complete by itself.

Right now StudioScreen takes its popups transform as an optional parameter that defaults to null, and Scene.Start calls it with only the Studio state. So the evaluation popup wiring that depends on popups gets nothing. The Studio object also has no RememberStateAsPrevious component. The album test makes up for this by adding one after Scene.Start, which means every test that returns to Studio would need the same workaround. I'll make popups a required argument so no caller can leave it out, and pass popups.transform from the scene setup. I'll also add RememberStateAsPrevious to the studio object inside StudioScreen, next to the other component wiring.

With that in place, the manual add in AlbumTests goes, because keeping it would put a second copy of the component on the object. Other tests or helpers that call StudioScreen probably need a look to check that they now supply popups. The album test should still reach Studio as CurrentState with only the scene's own setup.